The arc wrapper's getters call native accessors through names like yza, zci, zcj, zck and yzb. These names say nothing about what they return, so anyone reading Center, Radius, StartAngle, EndAngle or the direction property has to trace each call to learn what it fetches. The setters beside them already use readable names such as SetRadius. The getters should read just as clearly and mirror their setters, with no change in behaviour. Otherwise review and maintenance of the arc, circle and dimension wrappers stay slow and error-prone.

Each getter in the arc class calls EnsureObject and casts the native feature to Arc2dFeature*. It then hands that pointer to a Module1 accessor with an unclear name. yza returns a NativePoint2d* that Center splits into X and Y. zci feeds Radius, zcj feeds StartAngle and zck feeds EndAngle. yzb yields the direction flag, which the property compares against 0, where 0 means counter-clockwise. The setters already go through SetRadius, SetStartAngle and SetEndAngle, so the two halves of each property read differently.

I plan to rename the accessors to descriptive names: GetCenter, GetRadius, GetStartAngle, GetEndAngle and GetArcDirection. Each name pairs naturally with its setter. These names overload across feature types: arc-dimension code also uses GetRadius, GetStartAngle and GetEndAngle, and the circle class uses GetRadius and GetCenter. The pointer type picks the right overload, so I can reuse one verb per concept instead of inventing type-specific names. The arc-dimension center becomes GetCenterPoint rather than GetCenter. The rename has to reach every caller. Inside Module1, the sweep computation reads start angle, end angle and direction for case 1 and must switch to the new names. The circle, arc-dimension and infinite-line wrappers carry similar unclear calls, and I should rename those in the same pass.

Behaviour must stay identical. The == 0 test for counter-clockwise remains, the point is still copied into a new managed Point2d, and the setters keep their finite-value checks. A test should pin this down: after setting radius, start and end angles, the getters return those values. Center must return the expected coordinates. Counter-clockwise must report true exactly when the native flag is 0. The Module1 sweep should still produce 90 for a counter-clockwise arc from 300 to 30 and 270 for a clockwise one.